The shared test base class has clutter: `Connect` returns the `network` field that tests already use, which leaves two ways to refer to the same connection. `StartGateway` also spells out a long certificate type name. I want leaner helpers so tests read consistently.

Right now `Connect` calls `Create(config).Connect()` and pumps until `network.ConnectionInfo.State` is `Connected`. It then returns `network`, which is the protected field every test can already reach. Returning it adds nothing and invites tests to keep a local alias next to the field. Making the method `void` leaves one way to reach the connection. I still need to check every caller. Any that assign or chain the result will stop compiling and must switch to the field, and the compiler will find them. For `StartGateway`, I import `System.Security.Cryptography.X509Certificates` so the parameter can be written as `X509Certificate2`. Its behaviour and default stay the same.

I am also editing the retry test that connects through this helper. It passes `network` to `Send`, and I give it a long `responseTimeout` plus a 300 ms `TimeoutMilliseconds` on the listener. That way the test pins down the listener's own expiry, well inside the `Pump` bound, and not the config's response timeout.